The a_080102 spline particle effect cannot be driven from managed code right now. Its Init still reads the particle count under the old INITPARAM name, and the class lacks the per-particle output that Exec hands to the renderer (spline points, ages, colours, radii), the shared motion and colour settings, and the stage helper Exec relies on. I want Init to size everything from the particle count and the effect to hold sensible defaults, so that a test can build it with a count, set speed or fade values, run Exec a few times, and check the data the renderer gets.

Init today allocates m_pParam from p.num, stores p.num in m_num, and gives each PARAM_T a zeroed pos_old, a state of 0 and a fresh cs2ParticleSpline. It allocates nothing else. The INITPARAM field is being renamed to count, as the Sakura Init now uses it, so this file has to follow or it stops building. Beyond that, Exec works with a set of buffers and settings: SplineData, AgeData, the four colour channels, RadiusData, the speed and acceleration pair, the alpha and RGB values with their initial and per-step amounts, timer, appear, add, m_power and a compFrame helper. The class probably does not declare all of these yet, and tbl_uv is declared but never allocated, so Exec cannot work as it stands.

Exec writes three slots per particle and starts at slot 3, so the buffers hold (count + 1) * 3 entries and slots 0 to 2 stay unused. I will state that in a comment so nobody "fixes" it to count * 3 and shifts every index. Allocating all of them in Init, tbl_uv and a fresh m_start_pos included, means Exec never meets a null array. The alternative is to size lazily in Exec, but that would spread allocation into the per-frame path and make tests depend on Exec having run before they can inspect lengths. A count of 0 still gives three slots, which is harmless.

compFrame maps an age onto a life stage. It returns 0 while age is below visibleframe, 1 while below moveframe, 2 while below outframe, and 3 after that. All the comparisons are strict, so a particle whose age equals a boundary already belongs to the later stage. The helper assumes the three frames are in rising order. If they are not, the earlier checks simply win, and I will not add extra handling for that.

The shared settings get defaults that make a freshly built effect visible: alpha, alphaInit and the three colour channels with their Init values start at 1, the Move amounts start at 0, and appear starts at 100. The timer drops by 1 / appear each call, so appear = 100 spaces the age steps out, and a test can set appear to 1 to step every call. The fields are public because the renderer and tests read them. m_power stays private next to m_speed. Other code that still builds INITPARAM with num needs a look, and so does anything that reads these arrays and assumes a different layout.

Tests should pin down that Init with a count of 2 yields SplineData of length 9. After one Exec with speed (3, 2), slots 3 to 5 should hold zero, zero and (3, 2, 0), ColorA should stay at 1, AgeData should stay at 0, and add should read -200. A second call should step the age to 1 and carry the previous end point over. A separate test should cover the fade to zero once a particle rises above the reset height, which needs appear = 1, an alphaMove and a large upward speed.